The TrawertynMXPlus gate pattern no longer builds because it still uses the old left/right member names of SposobCiecieProfiliPionowych, which have been renamed across the shared construction code. The pattern needs to compile against the current names and keep cutting its vertical profiles exactly as before, left for one opening direction and right for the other. The comment on the gate catcher also describes the approach condition in old terms, so it should match what the default approach now means.

This pattern builds two vertical profiles with top and bottom cuts: the frame-width one near `YDolnejKrawedzi = PktStartBrama.Y + H - Hn`, and the 20-wide "60x40x2.0" one. In both, `CiecieGora` and `CiecieDol` take `Lewa` when `wspKier == 1` and `Prawa` otherwise. The cut values stay as they are: `DRamy` or `-DRamy` plus `DRamy` below for the first profile, and `wspKier * 20` plus 20 for the second. The sibling patterns have moved to `Lewo`/`Prawo`, so the enum has probably been renamed and this file is one of the places that breaks.

The fix is a straight rename that keeps each file's own mapping. `wspKier == 1` stays paired with the left cut here, even though MOF2F pairs it with the right cut. Flipping this file to match MOF2F would change the geometry, and nothing asks for that. I don't add an alias for the old names either, since the other patterns are dropping them too.

The catcher block tests `NajazdBP == default && zamek != default`. Its comment says the catcher is drawn only without a run-on. MOF2F now states that condition as a front run-on (`Najazd.OdCzola`). I keep the condition as it is and reword the comment to say front approach. I still need to check that the default value of NajazdBP's type really is the front approach, because if it isn't, the comment is wrong in a different way. Other patterns that still use the old names need the same rename. A test should confirm the project compiles, then check the top and bottom cut direction of both profiles for `wspKier` 1 and -1. It should also check that the catcher appears with the default approach when a lock is chosen and is absent when no lock is chosen.